The UI test helpers cannot yet drive the File menu. Export and Import open a file dialog, and some steps raise a message box on top of another dialog. The helper that answers dialogs handles each dialog only once, so a dialog that is still open after a message box closes never gets another answer. A test then hangs until the UI thread times out, and the failure does not say which dialogs appeared. The helpers should pick a file in these dialogs, answer stacked dialogs in order, and report the dialogs seen when the thread times out.

Right now the answer timer walks Application.OpenForms and takes the first form that is modal and visible and whose Tag is not "answered". It tags that form, records its text in seen, and runs the next queued answer on it directly inside the tick, or sets DialogResult.Cancel if the queue is empty. That breaks in two ways once dialogs stack. First, the tag means a dialog is answered only once, so a Save dialog that raises a confirmation box gets nothing after the box closes. Second, the answer runs synchronously, so if it opens another modal dialog, the tick handler is stuck inside that dialog's loop. The first unanswered form in the list is also not necessarily the one the user would face.

So I'll stop tagging and track which dialog is on top. In each tick I take the last form in OpenForms that is modal, visible and owned by this thread; the InvokeRequired check keeps forms from other threads out. If that form is the same as lastTop, nothing has changed and I return. Otherwise I record it and post the answer with BeginInvoke instead of calling it. Posting lets the tick return, so a dialog that the answer opens is picked up by a later tick and gets its own answer. A dialog that comes back to the top after a message box closes counts as new and takes the next answer. That is how the Import test can queue a file pick followed by a Yes. Answer has to reset lastTop, or a fresh set of answers could skip a dialog that happens to be the same object as before.

To pick a file, the answer has to reach into the file dialog's form. The form's "owner" field leads to the dialog object. The "fileNameComboBox" and "openSaveButton" fields probably sit on a base class of the Open or Save dialog, so Field now walks up the base types and throws MissingFieldException if nothing matches. I'll add a PickFile answer that sets the file name text and clicks the open/save button. I'll also add SetField so tests stop repeating the GetField and SetValue reflection.

When the UI thread does not finish, the assertion message will list the dialogs in seen, so a hang points at the dialog that got no answer. The new tests should cover an export to a chosen file, Export All with two OK answers, and an import that picks the file and then confirms with Yes, checking that the profile's settings come back.